The props scene the host builds has no end-of-session e-mail sign-up. A player who finishes a session can't leave an address, opt in or out of subscribing, or cancel. The scene needs a sign-up panel that stays hidden until the game shows it, flags an invalid address, and records what the player chose. The game also has no way to show its build version. A label is wanted that reads the version file the build writes into the streaming assets and shows its contents, and shows nothing when the file is missing.

The scene builder currently wires the objectives and the debug console onto the root. The console's command line gets its text input inline. A KeyboardInputField is added to the "CommandLine" object with its m_TextComponent pointed at the child "Text", and then a KeyboardField is added with its m_InputField pointed at that input. Nothing builds a sign-up panel. Nothing builds a version label either, so the EmailSignUpUI and VersionText components have no wiring in this scene.

The sign-up needs the same kind of keyboard text field for the e-mail address. I don't want to copy those four lines. I'll pull them into a small private helper, TextField, that takes an object, adds both components, points the input at the object's "Text" child and returns the KeyboardField. The console's command line will then call the helper, and so will the "Email" child of the sign-up panel. The console keeps the same components and references, so only the shape of the code changes for it.

BuildEmailSignUp will find a "SignUp" canvas under the root with "Fader" and "Panel" children. Both start inactive, since the sign-up should appear only when the game asks for it. The panel gets an EmailSignUpUI with these parts set: the e-mail field, the "Subscribe" toggle, the "Cancel" and "Send" buttons, the fader, the "InvalidEmail" object and a CanvasGroup added to the panel. Build will call it after the console. I'll make it public and return the component so tests can reach it, although they can also find it in the scene. The scene layout probably needs these child names to exist. That still needs a look, because Child will presumably fail on a missing name.

BuildVersionLabel is public and is not called from Build. It takes a parent, adds a "Version" child, and gives it a VersionText with a TextMeshProUGUI and a StreamingAssetPath for "version.txt". That means a TMPro using. Keeping it separate lets the main menu, or a test, attach the label where it wants. The awkward case is a missing file: the label should end up empty rather than keep whatever text it had.

Tests should pin down the following. Sending a valid address with subscribe off writes the CSV header and the record into the sign-up folder under Documents. It creates the per-address "Send" folder and returns to the main menu. An address like "ada@example" shows the invalid marker, and sending it creates nothing. Fixing the address hides the marker. Cancel writes no CSV and files the session under "DoNotSend" as an unknown player. For the version label, a missing file leaves the text empty, and a written file shows exactly its contents.